Two card behaviours are wrong. Asking a card to show its viewfinder when it already has one removes it instead of leaving it in place. The shake animation picks its angles from the card's depth position rather than from its rotation, so a tilted card jumps to an unrelated angle when shaken. Showing the viewfinder should be idempotent and only a request to hide should remove it. The shake should wobble around the card's own rotation, so hints and errors look right on tilted cards.

In the viewfinder toggle the first branch creates `_viewfinder_go` as a child and pushes it back one unit on z. The `else if` then destroys the object whenever that first branch is skipped and an object exists. It never checks `b`. The first condition probably also requires that no viewfinder exists yet, so a second call with `b` true falls through and destroys the viewfinder that should stay. I'll make the destroy branch require `!b` as well as a non-null `_viewfinder_go`. A repeated show then does nothing, and a hide still destroys the object and clears the field. This is narrower than rewriting the toggle, and it keeps the existing creation path.

`ShakeMe` and its chained callbacks `ShakeMe2`, `ShakeMe3` and `ShakeMe4` build each `TweenRotation` target from `transform.localPosition.z` plus or minus an offset. That value is a depth, not an angle. It only looks right when z happens to be zero and the card is untilted. The card already keeps its rotation in `rot`, which is probably the angle it is laid out with. I'll base all four steps on `rot` and keep the existing offsets and durations. I won't read the angle back from the transform's rotation, because mid-tween that value drifts and would compound across the chained steps.

A test should call the viewfinder toggle with true twice and check the viewfinder still exists, then call it with false and check it is gone. Another should shake a card with a non-zero `rot` and check the tween targets stay around that angle.